The group-by selector on the currency exchange rate form (frmCER) is named btnGroup, though it is an UltraCombo drop-down and not a button. The misleading name confuses anyone who reads the designer code or finds the control by name in UI tests. It should carry a combo-style name, in line with cboFind.

On frmCER, the group-by control sits in gbSearch next to cboFind. It is an UltraCombo bound to gInfo, but it is declared as btnGroup. Of its handlers, btnGroup_InitializeLayout and btnGroup_ValueChanged, the latter reads its Text to decide whether to group dbGrid by "CURRENCY CODE" or "START DATE". The test that drives grouping looks the control up by the string "btnGroup", so a rename in the form alone would break that lookup at run time, not at compile time. I rename it to cboGroup to match the cbo prefix already used for cboFind.

The rename has to reach every designer reference: the field, the BeginInit call, Controls.Add, and the property block. It also has to reach both handler names and the event wiring that points to them, which I still need to check. Behaviour does not change; the ValueChanged text comparisons stay exactly as they are. In the test, Ui.Find has to look up "cboGroup", and the test still asserts that choosing "CURRENCY CODE" yields the "Currency Code : EUR (1 item)" group row.